The GDPR processing-reason assignment behaves inconsistently. In the form-based overload, a reason whose form consent is missing is treated as granted, while the account and other overloads treat a missing consent as refused. Also, reasons that depend on an account processing reason look that dependency up in the wrong holder, so it is often not found. Both paths should follow the account-level rules, so consent handling is consistent and predictable.

In the form overload, when the form carries no consent matching `reason.FormConsentName`, the else branch sets `assignIt = true`. The comment beside it openly says this differs from the account and other overloads, where a missing consent counts as refused. Granting a processing reason that the user never saw on the form is the wrong default for consent. Setting `assignIt` to false gives the same behaviour everywhere. I also need to rewrite the comment so it no longer claims the cases differ. One edge case is an edit form that shows only some reasons. With the change, the reasons missing from that form are simply not assigned in this pass. I still need to check how the caller treats reasons left unassigned on edit.

In the dependency block, `dependsOnReason` is looked up via `holder.GetValidProcessingReason` or `holder.FindReason`. Yet `reason.AccountProcessingReason` is an account-level reason, and those probably live in `account.PersonalDataHolder`. When `holder` is some other holder, the lookup returns null and the reason is wrongly skipped. Both the START/START_END branch and the else branch have to query the account's main holder.

Tests should cover three cases. A missing form consent must leave the reason unassigned. A dependent reason must be assigned when its account reason exists only in the account's main holder. A START dependency on an account reason that is no longer valid must not be assigned.